Across the DAL classes, the "run a select, answer with a found code and its rows as DataSet XML, or a none code when empty" logic is copied by hand into many classes. Each copy can drift. Give DAComCon one shared way to produce that answer so every class behaves the same.

In clsDAL_CustomerMaster, FnFetch calls objTxn.FuncGetDataSet with the SQL and parameters. It returns DAComCon.FuncResult("0") when the first table has no rows. Otherwise it returns "-1" with objTdll.FnDSToXML of the dataset. The same three lines live in DAL_CusInstLdgr, DAL_DDReconciliation, DAL_RefinanceClosure, clsDAL_CusComFunctions and DAL_Report. DAL_SalaryAccountLink has its own FnFetch that takes the codes as arguments. The codes vary: RefinanceClosure uses "1" for none, and FnFetchInsDetails uses "1"/"-1". So the shared routine in DAComCon must take both the found code and the none code, not hard-code "-1"/"0".

I keep FnFetch here as a thin wrapper passing "-1" and "0", so callers and its documented contract stay unchanged. Classes that no longer use objTdll can drop it. This class's objTdll probably has other users, so that needs a look before removing it. A test should pin that an empty select yields just "0" and a non-empty one yields "-1" with the same XML as before.